A shot message whose origin or end point contains NaN or infinite coordinates is still accepted by the gun handler. Such a shot then runs through the rest of shot handling with garbage positions. Shots whose start or end point is not a finite position should be refused like any other invalid shot.

The shot handler in Guns reads the shot, then returns early for a list of refusals: no gun, a dead shooter, the wrong held item, rolling, an origin more than 6 units from the shooter's chest point, or firing faster than the rate of fire allows. The origin check uses `origin.DistanceTo(...) > 6`, and any comparison with NaN is false, so a NaN origin passes it. Nothing in that guard looks at `end` at all. A non-finite point therefore gets through, `_lastShot` is updated, and the later hit and trace logic works with NaN or infinity, which could probably corrupt state or effects for other players.

I'm adding `!origin.IsFinite() || !end.IsFinite()` to the same refusal chain, which also updates the comment, instead of clamping or sanitising the values. A malformed shot carries no meaningful intent to recover. Putting the checks in the guard, which returns before `_lastShot` is updated, means a rejected shot does not use up the shooter's fire-rate window. I should confirm that `IsFinite` exists for this vector type. A test should send shots with NaN and with infinite components in origin and in end, and assert that they are dropped and that `_lastShot` stays unchanged.